When the game-start scene is loaded again, the push "initialized" callback and the offerwall-closed callback get registered a second time, so they fire once per load: the GCM init log repeats, and closing the offerwall runs its handling more than once. Each handler should stay registered exactly once no matter how often the scene is reloaded.

In Awake, Update_GameStart adds GCMInit to the static event script_bridge_Push.m_eventhandler_Initialized. It also adds OnOfferwallClosed to IgaworksUnityPluginAOS.OnClosedOfferwallPage. Both events appear to be static, so they outlive the scene. The Igaworks plugin object is even kept alive with DontDestroyOnLoad. Each time the scene reloads, a new component instance runs Awake and appends another delegate. The old instance's delegate also stays attached and points at a destroyed MonoBehaviour. So handlers pile up, and stale instances keep getting invoked.

Unsubscribing in OnDestroy is one option, but it depends on teardown order. I prefer to make the handlers static and remove them right before adding them. Removing a static method group matches any earlier subscription of the same static method, so the remove-then-add pair is idempotent and no instance reference is captured. For that to hold, OnOfferwallClosed must not touch instance members. Its body probably still needs a check, since I'm only sure of its first log line. A test should reload the scene several times and check that one offerwall close and one push init each give exactly one log line.